On entering the arena, the lives count comes from the local hero roster and ignores the server's lives remaining. The dungeon key restore reply also judges success only by whether a reply exists. The server's count should hold, with any mismatch logged.

The arena reply handler reads lives_remaining from the response. It then discards that value and fills response_lives from HeroManager.GetAliveHeroCount(), so a stale roster quietly overrides the server. I want the server's number to win, but I also want a mismatch to stay visible. So I am adding a HeroManager method that compares the two counts, logs an error through Common.Util.Logger when they differ, and returns livesRemaining. Just assigning lives_remaining directly would hide the drift.

In RequestUpdateKeysServerReply, isSuccess is reply != null. The reply has already been dereferenced for TASK_ID at that point, so that check probably always passes. The success state should come from the dialog manager's IsSuccessfulNetworkReply for the task id. I am exposing that manager through HeroManager as an overlay stack accessor.

Tests should pin two things. A mismatched count must return the server value and log the error. A failed task must not count as success. Widening Ask and AsPlayer to internal lets other test classes drive these paths.